Chapter 4's puzzle manager misbehaves. InsertInPosition should take the puzzle's current index first and its target index second, consistently across chapters. A knob briefly crossing another knob's goal must not add a "reached" signal or advance the puzzle index.

Today the Chapter 4 test restores the order after SwapPositions(0, 1) with InsertInPosition(0, 1) and expects Puzzle1 back at index 0 with its knob at (1, 1). I am settling on one meaning for the arguments: the index the puzzle is taken from, then the index it goes to. Under that reading, moving Puzzle1 from index 1 back to 0 is InsertInPosition(1, 0), so the call changes while the assertions stay. The other chapter's test probably needs the same reordering. Every other caller of InsertInPosition still needs checking, because the old order would silently move the wrong puzzle rather than fail.

The knob test currently only swipes Knob1 home, out and home again. I want to pin the case where Knob2 lands on Knob1's goal at (2, 1), which counts one knob there, and then leaves to (1, -1). The assertions after the final wait stay the same: exactly two Reached lines, and Chapter04.K.PuzzleIndex still 0. A crossing onto the wrong goal must not be read as the puzzle being solved.